In the calculation output, group results carry an index but not the name of the input group they come from. Building results likewise lack the input building's index and name. Consumers of the output therefore cannot tell which named group or building a result belongs to without cross-referencing. Each output record should carry its source's identity.

In the zone engine, each input group (aGroupe) gets a new COMETH_Data_Sortie_Groupe and a COMETH_Groupe. Right after construction, only Index is copied onto the output object, taken from aCOMETH_Groupe.Index. Name is never set, so the output record holds whatever default that property has. I'll also copy aGroupe.Name at that point, next to the Index assignment and before the record goes into Data_Sortie_Groupe_Collection. I'm setting it here rather than inside the COMETH_Groupe constructor because that is where Index is already handled. This also keeps the pattern the same as at project level, where I'm filling in Index and Name from the input building when the COMETH_Data_Sortie_Batiment is created.

The Name property on the output group type probably already exists, but I should check it is settable. A null or empty input name just passes through. A test should run a zone with named groups and check that each output group's Name matches its input group's name. It should also check that its Index is unchanged.